When a backup job targets a disk-class device and no drive path is given, the device fields never count as a match, so setup reports the parameters as not filled. The same happens when no disk device matches the named drive and the code falls back to the first disk device. Both cases should produce usable, filled device settings.

The loop over nsDevices marks specifiedDevice without a drive comparison only when variableDevicePath starts with "<". An empty path goes on to the drive comparison, which cannot match. That leaves specifiedDevice false, and probably paramsFilled too. Calling StartsWith on a null path would also throw. After the loop there is a fallback to the first disk device at firstDiskFound. It copies Settings_DeviceName, Settings_DeviceId and Settings_DeviceClassId into bSettings, but it leaves paramsFilled as the loop set it. The caller then sees the settings as unfilled even though they were written.

I'll treat a null or empty path like the "<" case, accepting it on the first disk device. The IsNullOrEmpty check goes first, so a null path never reaches StartsWith. I'll also set paramsFilled in the fallback branch. Turning that into a "no device" error instead would break jobs that depend on the fallback. Tests should cover an empty path, a null path, and a named drive with no matching disk device. Each should return true with the first disk device's fields filled.